In the single-month schedule view, when an appearance has its Image property set but the image resolves to null, the UI elements still get a null child entry and a null element passed to image alignment. A null image should add and align nothing.

Right now, when the resolved appearance has the image property set, the code creates an ImageUIElement only if the image is non-null. It then calls ChildElements.Add and monthControl.AlignImageUIElement whatever happened. So an appearance whose image is set but resolves to null puts a null entry into the child collection and hands null to the alignment helper. The existing comment even admits this mirrors how the day number handles it. Anything that later walks ChildElements, or the alignment routine itself, then has to put up with a null.

The fix is to move the add and the align inside the non-null branch, so a null image leaves the children untouched. I could guard inside AlignImageUIElement instead, but that would still leave the null child entry. The sibling elements in the same namespace have the same pattern, and I'll apply the same restructuring there so they stay consistent. A test should set an appearance image that resolves to null and check that no null child exists. With a real image, exactly one ImageUIElement should be added and aligned.